The export endpoint's validation no longer builds. It checks export and pack types against enum members (CD, DVD, Folder, ZIP) that the shared enums no longer have, and it imports CALVATIA.API namespaces the project no longer needs. It should compile again and accept exactly the valid export and pack types.

Right now the handler rejects requests with BadRequest unless exportType is CD, DVD or Folder and packType is ZIP or ISO. Those ExportType and PackType members, and the CALVATIA.API and CALVATIA.API.Server usings, belong to an older API surface. Across the solution, stale usings are being dropped and renamed members adopted, such as SortOrder.ASC and TransferSyntaxUID. So this file has to move to the current names too. I'll compare against FileOnly, Directory and DICOMDIR for export, and against Zip and ISO for pack, keeping the same reject-by-default shape. I won't loosen it to a plain Enum.IsDefined check, because that would quietly accept any member added later.

The ISO branch stays as it is. I should probably confirm that the downstream export logic handles all three new export types and doesn't still assume CD or DVD media. Tests should check that each allowed combination gets past validation and that any other enum value, or a missing value, still returns BadRequest.